The observations list no longer builds against the shared enums. Its code still refers to filter modes, access profiles and a database type under names that have since changed. The list needs to use the current names without any change in behaviour. User-written WHERE filters must still be syntax-corrected and remembered in the registry. Loading a DBF file must still raise its event. Every user group above guest must still see the SQL text and run table commands. SQL Server connections, including ODBC ones, must still get the TOP (1000) preview. Until this is fixed, the project does not compile.

The list code uses three groups of enum members that have been renamed. For filter modes it uses clsBeobachtungenList.eFilterModus.ssfWhere and ssfLoadDBFFile. For user groups it uses clsBenutzer.eAccessProfiles with Controlling, Mitarbeiter, Praktikant, Studium, Admin and Superadmin. For the database type it uses eDBMS.OdbcSQLServer. The rest of the project has moved on: the companion parts of Beobachtungen_List and frmEditUser already refer to eFilterModus.KeinFilter, eAppType.Home and eAppType.WetNet, and to clsEnums.eUserGroup with members such as Gast_1, Erfasser_2, Admin_3 and DatenbankAdmin_4. This file has to match them, or it does not build.

For the filter modes the mapping is one to one. ssfWhere is the user's own SQL WHERE filter, and it becomes BenutzerSQL. It gates three things: the UpdateWhereClauseSyntax correction, the save of FilterTextOriginal to the registry when a correction was applied, and the save of FilterText otherwise. All three have to keep the same condition, or the registry would store text for some modes and not others. ssfLoadDBFFile becomes DBFFileLoaded. That case only raises the DBFFileLoaded event and leaves the list unrefreshed, and that stays as it is.

The user groups are the part that needs thought. The old profile set has six members and the new one has five, so the mapping is not one to one. In the Select Case that decides whether the SQL text is appended and shown, the old list named every working profile and left out only the lowest ones. The equivalent now is Erfasser_2, Admin_3 and DatenbankAdmin_4, which leaves out Gast_1 and Benutzerverwaltung_0. The command-running check compares against a threshold, so it keeps that form with Erfasser_2 in place of Mitarbeiter. I could replace the comparison with an explicit list of groups. I keep the comparison, because the numeric suffixes in eUserGroup make the order explicit, and Benutzerverwaltung_0 and Gast_1 fall below it as intended. The comment above that check still names Mitarbeiter as the lowest allowed group, so it probably deserves a wording update.

For the database type, the SQL Server branch uses the TOP (1000) syntax, and it lists eSQLServer together with the ODBC member, which is now called ODBC rather than OdbcSQLServer. The new name is more general. If ODBC can also stand for a connection to something other than SQL Server, such a connection would get TOP syntax it may not accept. I should check how ODBC connections are used in this application before relying on that. Most likely they are SQL Server only, as the old name suggested.

Other places still need a look. Any other switch on eFilterModus or on user groups elsewhere in the project that still uses the old names will fail the same way. Saved settings or stored user groups whose numeric values shifted under the new enums could be misread. That is worth checking, although this file only compares values at run time and does not persist them.

Tests should pin down the behaviour in four areas. A BenutzerSQL filter with syntax correction enabled executes the corrected text and saves the original to the registry. The same filter with correction disabled saves the text as typed. A DBF load raises DBFFileLoaded without a refresh. A Gast_1 user is stopped at the command-running check, while Erfasser_2 and above pass and see the SQL frame. Finally, an ODBC connection takes the TOP (1000) branch.